Paletted c14 textures decode wrongly when a pixel's two-byte index has either of its top two bits set. The index then falls outside the palette, giving a crash or the wrong colour. Only the low 14 bits should select the palette entry, so such textures render correctly.

Each c14 pixel is read as a big-endian 16-bit value from data[offset] and data[offset + 1], then masked with 262143. That constant is 18 bits wide, so on a 16-bit value it masks nothing. A value like 0xC001 stays 49153 and is used directly as an index into paletteSet.Colors, which is probably far past the end of the palette. The format holds a 14-bit index, so the top two bits must be dropped. The right mask is 16383, and I'd rather fix the constant than add a range check or clamp, since clamping would still pick the wrong colour.

The same wrong mask appears in two other places: the loop that finds maxValue, and the one that turns each sample into a grey level scaled by 255f / maxValue. All three need the same fix, or the scaling will use a maximum built from unmasked values. A test should give one pixel the bytes 0xC0, 0x01 and check that it gets the same colour as a plain index 1.